The ShowText and Symbology property setters carry leftover local copies: oldValue is assigned twice and never read, and newValue only mirrors value. The clutter makes simple guard-and-assign setters harder to read. They should compare against value directly, with unchanged behavior.

Right now each setter copies the field into oldValue and value into newValue, compares _ShowText or _Symbology with newValue, returns early if they are equal, assigns oldValue again, and then stores newValue. Nothing reads oldValue at any point, so both locals do nothing. I plan to compare the field against value and assign value straight away. The early return stays in place, so setting the same value still raises no change notification, and OnPropertiesChanged still fires only when the value really changes. The existing comments on the guard and the redraw remain true, so I keep them.

The sibling barcode class and the label and data-source setters have the same pattern. I clean them up the same way so the codebase stays consistent. A test should check two things for both properties: assigning the current value raises no notification, and assigning a different value raises exactly one and stores the value.